The integration log lookup for a service order (the union over ILS_LOG filtered by ID_DMS and ID_SERVICO) comes back empty even when matching log entries exist. The first branch should return entries for every expected service, just as the query that follows it already does: OrderService -> SubscriptionData, BusinessPartnerData, CustomerVehicleData, WorkshopOrder, FishInfoBox -> SubscriptionData, OrderServiceParts -> SubscriptionData and ShopData. The parts profitability recalculation after loading the order also runs even when ufRevenda is "R". It should not run in that case. Both problems give users wrong or missing information on the order screen.

The first branch builds one SQL string with five selects on ILS_LOG left-joined to ILS_COMANDO, combined with union. Each select filters on ILO.ID_DMS against a named parameter, :filtro1 through :filtro5, and on ILO.ID_SERVICO with an IN list. That IN list holds exactly one literal. All the service names sit inside a single pair of quotes, separated by commas, and every copy carries a long run of spaces, while two of them also have a broken "OrderServiceParts-" with no arrow. No ID_SERVICO value equals that whole string, so every branch of the union matches nothing. The comment before the second query says it differs by listing each name as its own literal, which describes this bug rather than a real design choice.

There is a second fault in the same call. The anonymous object passed to DbContext.ObterLista supplies contContato, contNroOs2E, contNroOs2I, contNroOs2R and contNroOs under those names. The SQL only refers to :filtro1 to :filtro5. The named placeholders probably get no bound value, or the call fails, depending on how the data layer maps names. So even a correct IN list would not be enough. I bind each one explicitly: filtro1 = contContato, filtro2 = contNroOs2E, filtro3 = contNroOs2I, filtro4 = contNroOs2R and filtro5 = contNroOs. I keep NroOS, Contato2, NroOs2E and the other properties as they are, because the rest of the SQL or the following query may still use them. I should check that before removing anything.

I could move the service names into a shared array parameter or a constant, but that depends on how the data layer expands list parameters, which I haven't confirmed. The smaller fix is to write the same seven literals, each quoted separately, in all five selects, using exactly the spelling the second query uses. Spacing matters here. "OrderServiceParts -> SubscriptionData" must be written with single spaces around the arrow, because the comparison is exact. The stray "OrderServiceParts-" variants in the third and fourth selects get the same normalized value. Once this is done the comment before the second query is wrong, so it should say "Like the query above" instead of "Unlike".

The other issue is further down, where the first DtsOrdemServico row is read. Today, whenever PerRentabilidadePecas is not null, ObterRentabilidadebyPecas is called with "R" and "E". The requirement is to skip that recalculation when ufRevenda equals "R". I add that as an extra condition alongside the null check, so that both must hold before the call. I should confirm where ufRevenda is set and that it can never be null in a way that matters. A null value compares as not equal to "R", so the call would still run in that case, which matches today's behaviour.

Nothing else in the file seems to need changing for these fixes. The order by 1 desc on the union and the column aliases stay the same. It is still worth a look at whether other queries in the module copy the same single-literal IN list pattern.

A test should insert ILS_LOG rows for each of the seven service names under the IDs used by each of the five filters. It should then assert that the lookup returns them all, which shows both that the literals match and that every :filtroN is bound. A row with an unrelated ID_SERVICO must still be excluded. For the profitability change, a test should confirm that ObterRentabilidadebyPecas is not called when ufRevenda is "R" and PerRentabilidadePecas has a value. It should also confirm the call still happens for other ufRevenda values, and that it is skipped when PerRentabilidadePecas is null.